Two save and load problems need fixing. A Player.xml written before certain awards existed loads with those awards set to null instead of their defaults, so later award checks can fail. After a storage load failure, answering the storage box and retrying never finishes loading, even once a working save folder is available. Older saves should load cleanly, and retrying should recover once storage works.

The player loader copies most awards straight from the deserialized file, null included. Only killLotsAliens and collectLotsDroplets fall back to the default in data when missing. So a save without, say, allGoldMedals leaves that field null. I'll give every award the same null-or-default guard as those two, since the defaults are already set up in data. A test can remove the allGoldMedals element from a real Player.xml, restart, and assert the award is not null.

For the retry, the menu calls storageManager.Enable() and returns to WaitForStorage. But the spinner particles from the first attempt are still there, and WaitForStorage probably only starts the loader thread again when the spinner is empty, so clearing particles before going back should fix it. I'll check that condition in WaitForStorage. The existing failure test can then switch to a fresh data home after reaching LoadData, wait for PreLoad, and assert one level set loaded and that Player.xml now exists in the new save folder.